Two things about the news screen behave wrongly. On a later fetch, news that arrived since the last update are not reliably left unread, and the unread counter in the menu can disagree with the list. Marking older news as already read should only happen when no news were stored at all. Also, when the server cannot be reached, the screen drops the stored news and shows an error even if the user never asked for a refresh. Stored news should stay visible without an error unless the user explicitly refreshes. Both behaviours need test coverage, including from the new UI-level tests.

Today the news tests cover a fresh, empty database and a forced refresh against a stopped server. The only server-down case calls the fetch with a forced refresh on an empty database and expects the error state. Nothing checks what a user with stored news sees when the server is down and they did not ask for a refresh. Nothing checks how the read flags turn out when a fetch runs on top of news that are already stored. Those are the two places where the app misbehaves. Old news should only be marked read on the very first fill. An automatic fetch that fails should probably keep the stored list and stay quiet. I expect the fix to be in the news service and the view model. The tests here pin down the intended behaviour.

For the read flags I build the scenario directly. I fill the empty English database with one fetch and delete everything except news "1203". I set LAST_NEWS_UPDATE to 60 days ago and reset NewsUpdateChecked so the next view model really fetches again. After that second fetch, reading back everything stored in the last 180 days, the unread set must be exactly "1175", "1198" and "1203". NewsService's UnreadNews must be 3, so the counter and the stored flags agree. Deleting rather than starting empty matters here. The database is not empty, so the "first run" path must not fire, and re-fetched entries must not be silently marked read.

For the stopped server I turn the single fact into a theory over forceRefresh. Before stopping the server I do one normal fetch, so news are stored, then reset NewsUpdateChecked. With forceRefresh true I expect ENewsState.NewsError and an empty NewsList, which matches the current forced-refresh expectation. With false I expect ENewsState.Unknown and a non-empty list. Asserting on the list as well as the state matters, because a state check alone would miss the case where the error is hidden but the list is also wiped. A short comment states the rule so the two inline cases read as intended behaviour.

An alternative would be to copy the database setup and server-wait code into the new UI-level test classes. Those tests need to start the phone host on an empty news database of a given language, which EmptyNewsDatabase already does. So I make EmptyNewsDatabase internal instead of private, and do the same for WaitForServerAsync so other test classes can wait for the stub server. That keeps one definition of "empty news database" across the view-model and UI tests.

Edge cases to watch: NewsUpdateChecked is global application state and must be reset between fetches, or the second view model skips the network. The server-down test now depends on a successful fetch before the stop file is written, so that fetch has to finish before WaitForServerAsync(false). The finally block restarting the server still applies. Whichever production changes go in, the forced path must keep reporting the error.